The settings menu in the app does not reflect anything the user chose before. The menu configuration comes back empty, so the language, programming mode, serial port, baud rate, interface, UV frequency range and section count all start from nothing on every launch. Changes made from the menu are also never kept. The third language choice is listed as Japanese, but the main window offers Korean. The menu settings should load from the application's XML configuration file at startup and be written back when changed. The language list should match what the window actually offers.

Right now BuildMenuConfig just returns null. Nothing in this view model fills MenuConfig or the AppConfig_* properties from stored data. The main window view model is about to create this view model in its constructor. It will then read AppConfig_COMSelect and int.Parse the AppendText of the ComSelect entry to seed the serial port and baud rate. With a null config that throws right away. So the config has to be fully populated as soon as construction finishes. The language list also needs fixing: its third entry says "Japanese", while the main window's language menu is built around a KR_Korean item and now handles a "ko" culture. Entry 2 should say Korean.

I'll build the config by iterating Enum.GetValues over e_MenuSet instead of listing each setting by hand. That way a new menu setting gets read without touching this method. Each member's name is used as the XML element name. Each value goes into a fresh ConfigItem through XmlAppDataService.ReadElementInfo, after a single LoadXml of a file under Config in the application base directory. I'm using AppDomain.CurrentDomain.BaseDirectory rather than a relative path so the working directory doesn't matter. Saving goes through the same service. One method updates the item's Text and AppendText in memory and calls EditElementInfo for that element, so the in-memory config and the file stay in step. I still need to check that LoadXml, ReadElementInfo and EditElementInfo exist in the DataService namespace with those shapes, and that AppConfig is a dictionary keyed by e_MenuSet.

There are edge cases. The config file might be missing, or it might lack an element for some e_MenuSet member. ReadElementInfo's behaviour in both cases needs a look. If AppendText comes back empty for ComSelect, the int.Parse in the main view model will fail, so the shipped XML must carry a numeric baud rate there. The constructor indexes seven specific keys. Those are safe only because the loop covers every enum member.

A test should check a few things. Every e_MenuSet member ends up in MenuConfig after construction. The AppConfig_* properties match the Text values in a sample file. Saving a setting and then constructing a new instance gives back the updated Text and AppendText. Language option 2 reads Korean.